The admin-side registration detail page works, but its code is hard to read. Variables carry cryptic names: a cookie name held in `c`, a match counter called `wwn`, a throwaway `bl` used once. Values that are already strings get `.ToString()` called on them over and over. Other admin pages are getting the same tidy-up at the same time. I want this page cleaned the same way so the next person can follow the form-population and checkbox-validation logic without decoding it. Page behaviour, redirects and what the controls show must stay exactly as they are.

The page's load path does several things. When it is not a postback, it builds the admin cookie name from `FormsAuthentication.FormsCookieName` plus "Admin" and passes the cookie through `Msg.Signed`. If the result is null it redirects to login.aspx. It then loops over configured fields, splitting each definition into `ss`. Depending on `ss[1]`, it fills labels, drop-downs, checkbox lists, single-line text, multi-line labels or rich-text boxes, using `ss[4]` as the stored value, `ss[5]` as caption text and `ss[6]` as the '&'-separated option list. Later it reads a row from `dal.dt` to fill payment fields and the `IsShenHe` checkbox. For checkbox-type fields it also counts how many stored values match list items, and clears `OK` when the count differs from `s.Length - 1`.

None of this is broken. The issue is readability. The cookie-name local is just `c`. The match counter is `wwn`, which says nothing about what it counts. The audit flag goes through a local `bl` that is used once. Every element of the `ss` and `s` arrays comes from `string.Split` and is already a string, yet the code calls `.ToString()` on them when assigning `Text`, `SelectedValue`, adding list items or comparing against item text.

My plan is renames and trimming only. `c` becomes `cookieName` and `wwn` becomes `matched`. I drop the redundant `.ToString()` on split results and assign the `Convert.ToBoolean` result straight to `CbIsShenHe.Checked`. I keep the `.ToString()` calls on `dal.dt.Rows[...]` cells, because those are objects and the conversion is real there; removing it would change types or behaviour.

I'm not restructuring the field-type branching into a lookup or helper, even though the repeated FindControl/Visible/Text pattern invites it. That is a larger change with more risk, and the other admin pages are only getting local renames, redundant-call trimming and dead-code removal in this pass. I keep the scope consistent with them.

Edge cases to keep intact:
- `ss[4]` and `ss[5]` are still only used when not the empty string.
- The `FindByValue(ss[4]) != null` guard before setting `SelectedValue` stays.
- The comparison `s[j] == ss[4]` for checkbox preselection is unchanged.
- The inner loop still runs to `s.Length - 1`, skipping the trailing empty element that a '|' terminator probably leaves after `Replace("<br>", "|")` and `Split('|')`.
- Since `Split` never yields null elements, removing `.ToString()` cannot introduce a null where there was none. `string ==` compares by value just as before.

Nothing else in the project should depend on these locals; they are method-scoped. A quick check is to load a registration that has each field type (drop-down, checkbox list, text, multi-line, rich text) and confirm:
- values and selections appear as before;
- the `IsShenHe` checkbox reflects the stored flag;
- a checkbox field whose stored values don't all match the options still sets `OK` to false;
- a request without a valid admin cookie still redirects to login.aspx.